The update routine has confusing local names. The `WebClient` that downloads the patch archive is called `client`. The reflection-created service client is called `client1`, and the values read from it are `update1`, `versionUpdate1` and `file1`. The numbered suffixes and the clash over "client" make it hard to tell which object talks to the update service and which one downloads the file. That invites mistakes whenever someone edits this code. I want the names to say plainly what each variable holds, with no change in behaviour: same echo check, same version comparison, same download, same config write.

After getting the service, the method builds a `WebClient` and stores it in `client`. It then loads Client.dll from raw bytes, creates the configuration object and the service client through reflection, and reads `sleepUpdate`. It calls `Echo` on the service client and throws if the result is not `HttpStatusCode.OK`. Next it calls `SearchUpdate` and reads the `version` and `file` properties off the result. It compares the version with `versionBuild` from the config. If the patch file ends in ".zip", it deletes any old copy and downloads `serviceEndpoint` + file into the root path. It then stops the service, applies the patch and writes the new version back with `Set` and `Save`.

The problem is only readability. The name `client` is used for the `WebClient`, so the reflection-created service client ends up as `client1`. Its outputs then pick up the same suffix almost by imitation: `update1`, `versionUpdate1`, `file1`. A reader who sees `client.DownloadFile(...)` next to `typeClient.GetMethod("Echo").Invoke(client1, null)` has to stop and work out which is which. Because the service client is typed as `object`, the compiler would not catch the two being swapped in an `Invoke` call.

My plan is to rename the `WebClient` to `webClient`. That frees `client` for the service client, which is the "client" the surrounding comments talk about. Then I drop the `1` from `update`, `versionUpdate` and `file`. I considered giving the service client a new name and leaving the `WebClient` as `client`. I rejected that because the comment above the `WebClient` is vague, while the reflection object is clearly the domain client built from `typeClient`. The type name `WebClient` also makes `webClient` the obvious choice.

Every use has to follow the rename:
- the `Echo` and `SearchUpdate` invocations;
- the two `InvokeMember` property reads;
- the `Console.WriteLine` diagnostic;
- the version comparison;
- `Path.GetFileName` and `Path.GetExtension`;
- the `DownloadFile` call, which now uses `webClient` and `file`;
- the `Set` of `versionBuild`.

Before I settle on `file` and `update`, I need to check the stretch between the download and the config write, which I am not changing. Nothing there should still refer to the old names, and `file` must not hide a field or collide with another local in an inner scope. The same check applies to `update`. In C#, a local named `file` is fine next to the static `File` class because the names differ in case. The rename must leave the `WebClient` object untouched: same construction and same single download use.

There is no logic change, so the main test is that the project compiles and the update cycle behaves exactly as before. A test should confirm four things. A matching `versionBuild` skips the download. A differing version with a ".zip" file downloads from the endpoint plus the file path into the root directory. The service is stopped and restarted. The config ends up holding the new version. A failing echo should still throw with the status text. If these paths are hard to test with the reflection-loaded client, I would at least run one update against a test endpoint and compare the console output and the final config value with what the current code produces.